The switch statements and comparisons that choose SQL per database engine cast the database-type enum twice before comparing it to `BraneBex.GDatabaseType`: first to int, then to byte. The middle cast adds nothing and makes every case label harder to read, in this file and in the other report/query classes in the same namespace. I want these to read as a single conversion to byte. Each branch must keep its current behaviour for MsAccess, SqlServer, MySQL and Oracle. Nothing about the generated SQL or the parameter handling should change.

Today each branch on the database engine is written as `case (byte)(int)BraneBex.GetDatabaseType.X:`, and some if conditions compare `BraneBex.GDatabaseType` against `(byte)(int)BraneBex.GetDatabaseType.X`. In this file that covers the two switches that build the effective-hours-lost and effective-hours-used columns. MsAccess and SqlServer fall through to the same T-SQL block, and Oracle gets its own SUBSTR / CASE form. The chained cast runs enum to int to byte. C# allows a direct explicit conversion from an enum to byte, so the int step is redundant. Case labels need constant expressions, and the single cast is still a constant, so the switches stay legal.

I'm dropping the `(int)` and keeping `(byte)`. I'm not comparing against the enum directly, and not changing the type of `GDatabaseType`. The byte cast is still needed as long as the labels are matched against a byte-typed value, which is probably what `GDatabaseType` is. Changing that field's type would ripple across the whole project and belongs in a separate decision.

One edge case to confirm: if the enum's underlying values were outside byte range, the two-step cast and the one-step cast could behave differently under checked contexts. For constants the compiler would flag an out-of-range conversion either way. In unchecked code both forms truncate the same way, so the values produced should be identical. Duplicate case labels would also be caught at compile time. The fall-through grouping of MsAccess with SqlServer stays as it is.

The same pattern appears in sibling classes: the leave-percentage and count queries, the month-name formatting, and the OleDb parameter setup that picks the date base by engine. I'm applying the same edit in all of them so the codebase is consistent. I'll search the project for the remaining `(byte)(int)` occurrences. Verification is mostly that the build succeeds. A small test could check that for each engine value the generated SQL string is unchanged from before, particularly the Oracle versus SqlServer column expressions.